The "VA ändern" form's code uses confusing names. Its load handler is still called Form1_Load, even though the form's other handlers are named after frm_VAAendern. In the code that restores the grid's saved settings, a variable holding a colour is called _font, and the column-width variable is called intW, while the other locals use the underscore style. This makes the form harder to read and search. The names should match the form and say what each value holds, with no change to how the form loads or restores fonts, colour and column widths.

The form's load handler is named Form1_Load, and the designer wires it up with this.Load. Its siblings are frm_VAAendern_FormClosing and frm_VAAendern_KeyDown, so the load handler stands out and is easy to miss when searching for the form's events. In the settings-restore code, _font holds the result of Color.FromArgb(_color). It is a colour, not a font, and it sits right next to _FontHeader and _FontRow, which really are font strings. That invites confusion. In the width loop, intW uses a type prefix, while the neighbouring locals (_FontHeader, _color, _rKey, _pass) use an underscore prefix.

I plan to rename the handler to frm_VAAendern_Load so it matches the other handlers. I will rename _font to _Schriftfarbe and intW to _Breite, which fits the underscore style and makes clear that one is a font colour and the other a width. I considered renaming _font to something like _fontColor. I prefer the German names because the control and form names (versandanweisungDataGridView, frm_VAAendern) already follow German wording. The handler is private, so the only other reference is probably the designer's Load subscription. That line has to change in the same step, or the project will not compile. A quick search for any other Form1_Load reference is still worthwhile.

Behaviour must stay identical. The _color != 0 guard still decides whether ForeColor is set. A stored width of 0 still leaves the designer width alone. The registry paths and the empty-string checks for fonts are untouched. A check should confirm that the form builds, that opening it still runs the load handler, and that a previously saved colour, fonts and column widths are restored as before.